The test files still build item payloads and read item amounts by hand, one element at a time, even though a shared helper for this already exists. They also keep `using` directives they no longer need. Make the item setup in tests read consistently and briefly, and drop the unused usings, so the tests stay easy to follow.

In the domain test, the spending check builds a GetObjClass by hand and adds an ItemClass with itemSid 1, itemID COINS_ID and itemAmount 4200. It then passes that to RPSUtility.Logic.SetToDataModule_ReturnDiff. The social tests already use an Items(id, amount) helper for their reply lists, reachable as GameStart.Items, so I want to use that here too. The one thing to check is itemSid: the hand-built item uses 1, and I need to confirm the helper's sid is one the item module accepts for coins. Otherwise the diff of -800 and the total of 4200 could change.

The same cleanup applies to the other test files. Where an alliance cost list is filled by hand, it becomes Items(...). Checks like Singleton<ItemModule>.Ins.GetItem(x).amount read better through Amount(x), assuming GameStart provides that helper. The using UnityEngine / using System lines that are now unused can go, but only where nothing else in the file needs them. The existing assertions remain the test: -800 spent and 4200 held, with the held Item object still being the same one.